The CSWTSysConfig constructor reads seven appSettings keys into a single local variable called pageCountString. Only the first key, listWavePageCount, is actually a page count. The others are step sizes, a multiple unit, a frequency refinement and a hatch pattern scale. Anyone reading the constructor has to stop and check that the wave-move steps are not being parsed from the page count. I want the variable to have a name that fits every value it holds, with no change to what gets parsed or how.

The constructor reads each key with ConfigurationManager.AppSettings and assigns the string to one reused local. It then parses that string with int.Parse, float.Parse or double.Parse into ListWavePageCount, WaveMoveLRStep, WaveMoveUDStep, WaveIATimeStep, WaveMultipleUnit, FreqRefine and HatchPatternScale. The local is named pageCountString because of the first key it receives. For the other six assignments the name is wrong, and it reads as though later properties come from the page count. That is the whole problem. Behaviour is fine.

I could give each setting its own local, or add a small helper that reads and parses one key. But a helper is a new abstraction, and the existing comment already describes the current failure behaviour: a missing key gives null and int.Parse throws, and parsing uses the current culture. I want those semantics untouched. So I keep the single reused variable and rename it to something neutral, settingValue, at all its uses. The comment speaks of keys in general, not of this variable, so it stays accurate. The key strings, the parse methods and the order of reads all stay exactly as they are.

A rename carries no behavioural risk, but I still check that every old use has been replaced and none left behind. A leftover use would not compile, so the build confirms it. No new test needs to pin anything down. If a config test already exists, it should still pass unchanged: valid values load into the same properties, and a missing key still throws.